Under Mono, some dialogs (the appointment register, client search and client forms) open with their button bar placed for a different window height. Buttons can end up outside the visible client area or overlapping one another. Each dialog should open with its whole button bar inside the window, the buttons lined up right to left without overlap, so users can reach every action.

FrameForm lays out its frame and the button bar in FrameForm_Resize. Under Mono, MaximumSize does not shrink the window when it opens, and no Resize event follows. That leaves panButtons positioned for a height the form never has. My fix is to override OnLoad, call the base, and then run FrameForm_Resize once, so the layout matches the size the window actually opens at. I could chase each derived form and adjust its sizes, but the fault sits in the shared frame, so fixing it once there covers every dialog that inherits from it.

The test should open AppointmentRegisterForm (given a populated Appointment), SearchClientForm and ClientForm(true). For each one it checks that panButtons' Bottom and Right fit inside ClientSize. Then it walks vecButtons in order and checks each button lies within the bar and to the left of the previous one, since they are placed right to left. Each dialog is disposed afterwards.